Code that walks a row's cells goes through an opaque member (`becr`) and a count named `ckcl`. This makes the loops hard to read and review. The row's cell list, its count and its sort should be reachable under readable names, and behaviour should stay the same.

In FormatRegistry, the loop bumps a reference count (`bdmz`) on each row's format and on each cell's format. It reaches the cells through `Rows[row].becr` and bounds the loop with `becr.ckcl`. Other parts of the project are moving to `Cells` and `Count`: SheetColumn, ColumnCollection and RowCollection, where `bjlj` becomes `Sort` as well. If this file is left behind, it stops compiling once `becr`/`ckcl` go away. So I give this loop the same names. The bounds stay the same, `cell < ...Cells.Count`, and the body is otherwise unchanged.

I am not changing the row-side members (`becq`, `beej.ckef`) or `bcri.bdmz`. Those are not part of this rename, so I leave them alone. Before I finish, I still need to search the whole project for any remaining `becr` or `ckcl` use on rows. A test should load a workbook with several sheets and rows, run this pass, and check that every cell format's reference count goes up by exactly one per cell, the same as before.